The uninstall helper's registry and assembly-loading code is cluttered with dead assignments. Locals are set to placeholder values such as "*" or "anotherLocation" and then immediately overwritten, and some variables are declared but never used. Reading the code means tracing values that never matter. I'd like these spots cleaned up so each variable is declared where it gets its real value. Behaviour must stay exactly the same, including error messages and which registry keys are read.

In the registry lookup, `classesKey` is declared as null and then assigned from `useThisUser.OpenSubKey(arrg)` on the very next statement. `keyName` starts as "*" and is immediately replaced by `clsId2Use`. In `GetAssembly`, `fileLoc` starts as "anotherLocation" and is then overwritten with `assemPath`. It is only an alias, so both the load call and the error string can use `assemPath` directly. The unregister routine declares `codeBase` and `assemLoc` and never reads them. None of these earlier values ever reach a use, so folding each declaration into its real assignment, or dropping the unused ones, changes nothing observable.

I keep this to pure tidying. The comments already flag real issues: the null `classesKey` throwing at `GetSubKeyNames`, the obsolete `LoadWithPartialName`, and the `LoadFrom` file lock. Those are behaviour changes and don't belong in a cleanup. The same pattern shows up in the companion files: a redundant `newAssem` temp, a split `bool?` declaration, a pre-nulled `assem`, and a throwaway `versList` list. I tidy those alongside for consistency. No test should need to change. Existing coverage of `GetAssembly` should still see the same message text, with the path in it, when a load fails.